The SNMP manager's variable result exposes an OID property that nothing reads. The same request already carries the OID, so the copy only adds surface. The public shape of these protocol helpers should be trimmed to what callers actually use, so dead members stop suggesting features.

SnmpVariable currently carries OID, Value and ValueType. After the response PDU passes the error-status check, the decoding routine fills OID from pdu.Oid. The error message already names pdu.Oid itself, so dropping the property does not weaken diagnostics. Callers ask for a specific OID, so they already know it, and reading it back off the result is redundant. The same cleanup runs across the sibling clients: unused public timeouts become private constants, EmpClient.Request goes private, and unused FTP listing fields and PDU enum members are removed.

I could keep the property and mark it obsolete. But a dead public member with no readers only invites confusion, so I remove it outright. Before I do, I need to search the project for any reads of .OID on SnmpVariable, including in initializers. The build is the real test: it has to compile, and a GET still has to decode Value and ValueType for each tag.